When a scripted answer to a dialog goes wrong in the exercise job tests, the failure gets lost. An answer step might throw, fail an assertion, or name a message-box button that does not exist. The dialog is then left open or the error disappears inside the form's event handling. The test hangs or passes when it should fail. I want any such failure to close the dialog and make the test fail with the real error. With that in place, I want a test showing that changing an exercise's sets through the view form affects only the current program, not the library entry.

Today Answer handles each step in one of three ways. A delegate step is run with DynamicInvoke on the form. A Nothing step closes the form. A string step loops over the controls. On a message box it clicks a button whose caption matches. On any other form it fills every TextBox and then clicks AcceptButton. Nothing guards any of this. An exception from a delegate comes out wrapped in a TargetInvocationException inside the dialog's shown handler, where the modal loop may swallow it or leave the window up. A string that matches no button silently does nothing, so the message box stays modal and Answering never returns.

My plan is to run each step inside a Try and keep the latest useful exception in a field. For DynamicInvoke I unwrap to InnerException so the test reports the real assertion or error. For the button case I use First over the form's Buttons, so a missing caption throws instead of being ignored. I do the same for the TextBox case. After the step, I close the form only if it is still visible and either the step was Nothing or it failed. That keeps the current "Nothing means close" behaviour, and a failed dialog still gets dismissed so the action can return. Answering then rethrows the stored exception after its Finally has disposed the timer. The failure surfaces on the test thread, after cleanup, rather than inside the message loop.

I could rethrow straight from Answer instead. But that puts me back inside the form's event handling with the window still open, which is the original problem. Checking F.Visible first avoids closing a form that a successful step has already closed through its accept button. The field is never reset. Since xUnit builds a new class instance per test, it is probably only ever set once per test, but I should keep that in mind.

The new test loads one library exercise and adds it to the program. It opens the view form with ABViewEdit, sets EnSets to 4, and presses PBOk. It should pin down two things: the in-memory exercise now has 4 sets, and the Exercise_Text row for counter 5 still reads 1. If the view form's code raises anything during that step, the improved harness now reports it instead of hanging.